The save-data getters in SaveGameController each copy an ObscuredPrefs value into a one-off local variable and then return it on the next line. About twenty of them repeat the same two-line pattern, and the local names follow no consistent style. That padding makes the region harder to scan and review. The same pattern turns up in the login dialog, the audio startup and the ad controller. I want these accessors tidied into the plainest form, with every key, return type and value read or stored left exactly as it is today.

Under the "GET SAVE DATA" region of SaveGameController, each getter reads one key from ObscuredPrefs, either GetString or GetInt, into a local and returns that local. The keys run from "HeroInfos", "ItemBags" and "Mission" through "Gold", "Diamond", "Tut", "Vip", "NextLevel", "CounterPartDay", "SaveSign" and "SaveSelectHero". The locals are never used for anything else: no null check, no default, no logging. They are pure noise, and their naming drifts. Some are PascalCase like HeroInfo and SaveMission, some lowercase like gold and itemSlots, and one is just num. Nothing is broken. The problem is readability across roughly twenty near-identical methods.

The smallest faithful fix is to have each method return the ObscuredPrefs call directly. I considered going further and folding everything into one generic helper keyed by string, or replacing the methods with expression-bodied members. A helper would change how callers reach these values and would need checking at every call site. Expression-bodied syntax depends on the project's C# language level, which I'd rather not assume. Keeping the method names, signatures and private visibility intact means no caller has to change. The only thing inside each body that changes is the temporary variable.

The edge cases are about preserving behaviour exactly. Each key string must stay byte-for-byte the same, because that is what ties these getters to the stored values. Some keys differ from their method names: GetSignInReward reads "SaveSignReward", GetTurnOffPack reads "TurnOff", GetGift reads "FreeGift", GetTutIndex reads "Tut". I must not "correct" those to match. GetString versus GetInt must also stay as it is per method, so the int getters keep returning int and the string getters keep returning string. Missing-key behaviour is whatever ObscuredPrefs returns by default, and that doesn't change because the call itself doesn't change.

The same shape exists elsewhere, so I'll clean those spots in the same pass. In LoginDialog, GetGold and GetDiamond use var temporaries for "Gold" and "Diamond" and can return directly. In FirstAudio, the musicLanguage branch stores Random.Range(0,2) into num and then calls SetInt. It can pass the call inline. It is still evaluated once, only when the key is missing, so the stored choice stays fixed across launches. In AdsVideoController, two places declare a ShowAdPlacementContent ad as null and assign it on the next line. One is the "video" placement, the other "rewardedVideo". Each can become a single initialised declaration. The following `ad != null` check stays meaningful, because the `as` cast can still yield null.

I'm not touching the save side, the region markers or anything outside these bodies. Other classes that might have similar getters still need a look before I claim the pattern is gone project-wide.

Since this is a behaviour-preserving refactor, a test should pin down the round trip. Set each key through ObscuredPrefs, call the matching getter, and assert the same value comes back, including the mismatched-name keys. It should also check that a missing int key still yields the library's default. For FirstAudio, a test should confirm that "musicLanguage" is written only when absent and holds 0 or 1. For the ad paths, null content from GetPlacementContent should still skip the show call.